CheckPubModUnits in LseProdVal_FileCl gives lease-deck percentage rows the wrong unit. When a row of some other deck type is processed after a deck-type-4 row, it takes the published model's unit instead of keeping its own. Each row's unit should depend only on that row's own deck type. Otherwise lease deck units get silently corrupted depending on row order.

In CheckPubModUnits, the loop over LeaseDeck takes each row into rowvals. For rows whose column 5 equals Deck_ActionsEnum.Deck_Pct, it works out corpstrm from column 4, and a value of 4 sets corpstrm to 2. That value is then probably used to match the row against the published-link queue's DeckType, so it can copy the unitid from __CLA_CVar_ModUsedQ into column 1. The trouble is that corpstrm is set inside the per-row work but never cleared. A row whose column 4 has no mapping, such as 6, keeps whatever the previous row left behind. If that previous row was deck type 4, the unrelated row wrongly matches a DeckType 2 link and its unit gets overwritten.

The smallest correct fix is to reset corpstrm to 0 at the start of each Deck_Pct row, before the column-4 checks. Zero should match no published link, so unmapped rows fall through untouched. I prefer this to adding an else branch to every deck-type check, because the reset covers any value that isn't handled now or later. Rows that aren't Deck_Pct don't reach that code, so they are unaffected.

The test builds two Deck_Pct rows for lease 1 and product 5: one with column 4 equal to 6 and unit 50, and one with column 4 equal to 4 and unit 60. It adds a DeckType 2 pub link to ModPointer 10 and pcode 3, whose ModUsed record has unitid 77. It should check that the deck-type-4 row becomes 77 and the other row stays 50.